Cancelling a spa move before its action phase snaps the unit to a stale or default position, because the return point is only recorded once the action starts. A missing target unit can also break the bounds update. Cancelling should always return the unit to its real start, and a missing target should end the move cleanly.

Today set_Destroy resets state to None and writes startPos back into objTr.position. Its own comment says startPos is set only when Action begins, so destroying during Wait uses whatever startPos held before, probably a default or the previous run's value. Also, the Wait branch that jumps the object behind m_targetUnit by spaMoveLen sets targetPos and moves the object without first recording startPos, so that path never captures its origin. I will record startPos from objTr.position at init, right after objTr is assigned, and again in that Wait branch just before the jump. Re-recording it there keeps the value current if the unit moves during Wait. I will update the comment in set_Destroy to match.

In update_Bounds I will set state to End before the switch when m_targetUnit is null. Falling into the existing switch, rather than returning early, reuses its End handling; I still need to check that the End case exists there and does not read the target. Tests should destroy during Wait and expect the init position back, destroy after the teleport and expect the pre-jump position, and run update_Bounds with a null target without an exception.